Several places in the Controller gather curves from the scene by walking objects and keeping only certain curve types. Today that filter accepts lines, arcs, composite curves and biarcs. Bézier curves are skipped, so they never take part in whatever these routines do next. As we move to the Oblanor interface, the accepted set should be lines, arcs, Bézier curves and composite curves. That way Bézier geometry is handled like the other supported curves, and the filter matches the curve types the new interface works with.

Four loops in this part of the Controller share one pattern. Each walks object ids until it gets -1 and asks OblanorGetType for every object's type. It stores the id in nIds, bumping nN, only when the type is Gdb_ty.CRV_LINE, CRV_ARC, CRV_BIARC or CRV_COMPO. The calls already go through Oblanor. The rest of the project is being moved from the Egt names to the Oblanor ones, with enum members renamed along the way (for example FILE_TYPE becomes FT, GDB_TY.UNKNOWN becomes NONE, ID_NULL becomes NULL). Against that interface, the biarc entry in these filters probably no longer fits. The curve type that should be collected alongside lines, arcs and composites is the Bézier one, Gdb_ty.CRV_BEZ.

I swap CRV_BIARC for CRV_BEZ in all four conditions, so each filter still names exactly four types. I considered keeping biarc and adding Bézier as a fifth case. But I am replacing biarc on purpose, and whether the new enum still has a biarc member needs a check. I also considered pulling the type test into one shared helper. That is tidier, but the four conditions are identical one-line tests, and I want this step small, in line with the rest of the rename.

Two things change in behaviour. Objects of Bézier type now land in nIds. Anything still reported as a biarc is now skipped. I still need to look at how nIds is sized, and whether the routines that use the collected ids can handle Bézier curves. A test should pin down both sides: a group holding a line, an arc, a Bézier curve and a composite yields all four ids, and a non-curve object in the same group is left out.